The FriendPresModel constructor takes its user data in a parameter named `j`, which says nothing about what it holds and makes the constructor harder to read. Give the parameter a descriptive name so callers and maintainers can see at a glance that it is the user's JSON model.

Today FriendPresModel's constructor takes a UserJsonModel called `j` and an `isFriend` flag. From `j` it reads first_name and last_name to build the full name. It makes UserName an AttributedText with a bold span over the first name plus the following space and a plain span over the rest, and it sets Id from `j.id`. Nothing is broken. The one-letter name just hides meaning, and the behaviour should stay exactly the same.

I'll rename the parameter to `json` and update the four places that read it. Positional callers need no change. Any caller that passes the argument by name as `j:` would stop compiling, so those probably need a search across the project, along with the other files touched at the same time. The span arithmetic and Id formatting stay as they are. An existing test, if any, should still pass: bold from 0 to the first name's length plus one, plain to the full length, and the Id string.